The image cut editor in EltaTix no longer builds against the mouse input API. It registers and unregisters its left-button-down handler with `EMouseEvent.MOUSE_DOWN` and `EMouseKey.CLICK_LEFT`, names that no longer match the shared mouse enums. Other callers in the codebase are also moving to one consistent naming for mouse events and keys. The controller should subscribe to left-button presses the same way those callers do. Clicking with the left mouse button while editing a cut must behave as it did before.

`ImageCutEditController` adds `OnMouseLeftClickDown` to `MouseManager.Instance` during setup, next to its gizmo scale, move and control-over listeners. It removes that handler again in teardown, next to the `FileManager` unsubscriptions. Both calls pass `EMouseEvent.MOUSE_DOWN` and `EMouseKey.CLICK_LEFT`. Other files reach the same concept through different names, such as `E_MS_DOWN`/`E_MK_LEFT`, `MOUSE_DOWN`/`MB_LEFT`, `ANYWHERE_DOWN`/`LEFT` and `button_down`/`left`. The mouse API is settling on `EMouseEvent.Down` and `EMouseKey.Left`, and the old spellings are what keeps this file from compiling.

I am using `Down` and `Left` in both the add call and the remove call. The pair has to stay identical, because a mismatch would leave the handler registered after teardown, and later left clicks would reach a torn-down controller. The enums probably sit in the `SylaTec` namespace, as `FSMStateEnum` does elsewhere. So I am adding `using SylaTec;` inside the `EltaTix` namespace block, which matches what the sibling files do, rather than fully qualifying each reference. I still need to check that the import does not make any other name in this file ambiguous.

Other callers need the same rename, and I need to look at one of them closely. It registers both `MOUSE_DOWN` and `MOUSE_BUTTON` for the left key and checks `eventtype == MOUSE_BUTTON`. If both become `Down`, it ends up registered twice and its held-button branch fires on presses. That case needs review rather than a mechanical rename. For this controller, a test should confirm two things: a left-button press during cut editing still reaches `OnMouseLeftClickDown`, and it stops arriving after the controller tears down.